A few social features break on edge cases. A Facebook name with quotes or backslashes comes back mangled. The distance leaderboard leaves gaps and stale rows when it skips users with no score. The reward dialog fails when there are fewer than three entries. The weekly leaderboard reset errors if it runs before any leaderboard manager exists. Each case should work cleanly, and the social tests should cover them.

In the Facebook user-data callback, the client runs Regex.Unescape over the whole response before parsing. That turns a name like Jo "Ace" O\Neil, which arrives escaped, into broken JSON. The JSON parser already handles \/, \" and \\ itself, so the fix is to hand it the raw text rather than try to unescape more carefully. Login also clears lastError so a stale error doesn't linger. In LeaderboardWidget, entries are indexed by the user's position j, but users with zero score (other than current_user_id) are skipped. That leaves unused slots, and the background collider is sized from entries.Count. I'll count the rows actually shown and use that count both for reusing entries and for sizing. ResetLeaderboardListener dereferences GlobalState.leaderboardManager unguarded, so it needs a null check. It still stamps "leaderboard_update" either way. TimeRewardDialog indexes sorted[1] and sorted[2] without a length check, so those rows should hide when missing.

The tests should pin down the following. The login test sets FB.localUser to the escaped name. The distance board should show NPC count plus one rows, meaning a friend with no distance is hidden but the player with no distance is kept. Calling setType again should not grow entries beyond what is shown. In the reset test, I'll backdate the timestamp, null the manager and step. Then the stamp should reach the week start and no "Error" line should appear in Engine.log.